Editing the taxpayer registration entity (the one keyed on RDXXColumn, with fields such as TaxpayerIdNumber, RefundBankCode, ApprovalDate and SocialCreditCode) does not mark it as modified. After a caller changes any of these properties, the entity still looks unchanged to the persistence layer, so an update can be skipped or the edits silently lost. Every property setter on this entity should leave the object in a modified state, the same way the other generated entities do. That way a save reliably picks up user edits to registration data.

Each property setter on this entity follows the same three steps. It calls OnColumnChanging with the matching RDXXColumn value, assigns the value into the matching field of _entityData, and then calls OnColumnChanged. None of these steps touches the entity's change-tracking state. The column events fire, so listeners see the edit, but nothing records that the object now differs from what was loaded. Any save path that checks entity state before deciding to write will probably treat an edited registration record as clean.

The fix is to mark the entity modified inside every setter. The other entity being reworked alongside this one, with its WM_TSSB_HZB_FKColumn properties, sets _isDirty = true directly today. It is moving to SetModifiedState() instead, so there is now one helper for this job. I want this entity to use the same call rather than set a flag field by hand. That keeps the two entities consistent. It also means whatever SetModifiedState does beyond flipping a flag, such as updating a row-state value, happens here too. I still need to confirm that SetModifiedState is reachable from this class, presumably through the shared base, and that it behaves sensibly when the entity is in an added state rather than an unchanged one.

I place the call right after the assignment to _entityData and before OnColumnChanged. Handlers of the changed event then observe an entity that already holds the new value and is already marked modified. That matches the other entity, which also marks state before raising OnColumnChanged. I keep it on the same line as the assignment so each setter keeps its existing shape, and the thirty-nine edits stay mechanical and easy to check against one another.

Every setter needs the call, including the less obvious ones. These include the reserve and extra fields (Reserve1, Reserve2, ExtraText1, ExtraText2, ExtraAmount1, ExtraAmount2), the pilot-zone fields, the flag-like fields IsEnabled and IsLocalZone, and the date-valued ApprovalDate and FirstFilingDate. Missing a single one would bring back the same lost-edit bug for that column alone, and it would be hard to spot. I should also check whether any setter on this entity already has a guard or an early return that the call would need to sit inside.

There is one behavioural point to keep in mind. The other entity's comment says its dirty flag is set only on a real change. These setters have no comparison against the current value, so after this change any assignment marks the entity modified, even one that writes back the same value. That can cause extra updates, but it does not lose data. Whether a value comparison belongs here is a separate decision that I am not making in this pass.

A test should load or construct this entity, bring it to an unchanged state using whatever mechanism the framework provides for that (this still needs a look), and set a single property. It should then assert that the entity reports itself modified. It is worth repeating this across a sample of property kinds: a string field, a nullable date such as ApprovalDate, and a flag such as IsEnabled. Ideally a reflection-driven loop would cover every public settable property, so a future column cannot slip through. The test should also confirm that OnColumnChanging and OnColumnChanged still fire once each per set. For the other entity, a matching test should check that setting id, adder or sbny still leaves it dirty now that the helper replaces the direct flag write.